Card-targeting effects can't yet say which deck cards they affect. Designers need to filter targets by card type, attack kind (melee, ranged, magic or any) or element. They also need to limit an effect to the card it sits on, and to give affected card buttons a particle effect and a localised description. The description must also survive config patching.

Today the nested entry class of `CardTargeting` only builds its description string. It has no way to say what it selects. The targeting class has no self-only switch and nothing that marks affected cards in the deck UI. I'll give each entry an `ECardTargetType` saying which filter applies, plus a field for each kind: `Card.ECardType`, an attack type and `Card.ECardElement`. For the attack kind I'm adding a local `AttackType` enum with the same names as `CardEffectBase.EAttackType`, except `ANY` in place of `None`. "No tag, match anything" is a different meaning from "this damage has no attack type". Defaulting to `ANY` means an entry that never sets it filters nothing.

On the class itself I'll add `ApplyToSelf`, `DeckEffectorParticles` (empty or "None" means no particles) and `DeckEffectorText` as a localisation key. `CardTargetingConfig` needs a matching `deckEffectorText`, or patched text would be lost. The code that reads these fields for matching and for button display still needs a look. A test should check that a new entry defaults to `ANY` and that a config patch of the text comes through.